In the past participle homework form, the encoded "correct answer" value added to each list row is wrong. The code builds a second encryptor from its own key and IV, but then encodes the answer with the first encryptor. The value stored in the row therefore does not match the key it is meant to go with, so anything that later reads the expected answer with that second key gets the wrong result. This happens in all four places that fill rows, both the new rows and the already-done rows. Each correct-answer value should be encoded with the transform built for it.

Each place that builds a row does the same thing. It sets up testProvider2 with testValue2 as both Key and IV and creates Transform2 from it. It then calls Transform1.TransformFinalBlock on reponseOkOctets, and the Base64 of that result goes into reponseOkCoder and then into the lvi or lviDeja row. So Transform2 is created and never used. The answer comes out under whatever key Transform1 was built with, probably the key used for an earlier field in the same block. This looks like a copy-paste slip. The same slip appears four times in this file: two blocks at the outer indent and two nested one level deeper.

The fix is to call Transform2 in each of the four spots. The other option would be to drop testProvider2 and keep Transform1 on purpose. But that would change which key the answer is meant to use, and the code clearly intends a separate key for the correct answer. The same mismatch is being fixed in the sibling homework forms: Commerce, FuturSimple, AntoSyno, PasseSimple, Soustraction, Pronom and Imparfait. So I'm keeping the pattern consistent across forms rather than reworking it here. I'm leaving the rest of each block alone: the Base64 step and the SubItems order. One thing still to check is whatever reads reponseOkCoder back. It should decode with the testValue2 key. If any stored data was written under the old behaviour, it was encoded with the first key and will no longer decode the same way.

A test should encode a known answer through one of these row builders. Then it should confirm the stored column decrypts to that answer using testValue2 as key and IV, and does not decrypt using the first transform's key. It should cover one regular row and one lviDeja row, since each has its own copy of the code.